Each time a scrolling announcement banner plays, the finish handling from every earlier announcement runs again when the new one ends. The banner-finish work, which hides the banner, resets the background alpha and marks the module as not playing, gets repeated once more with every announcement. When an announcement finishes, only that announcement's finish logic should run, the same way the horse-lamp path already works.

The announcement path reuses the single mTweenPaoMaDeng tween for every banner. After it sets the duration and calls PlayForward, it registers the finish lambda with AddOnFinished. That call appends, so every banner leaves one more callback on the tween. When the tween finishes, all the stacked lambdas fire: mPaoMaDengObj gets deactivated repeatedly, mPaoMaDengBackGround.alpha is reset to MahJongGlobal.MinAlpha again and again, and mPaoMaDengModule.SetIsPlay(false) is called several times. The rest of the lambda probably does follow-up work, such as starting the next queued message. If so, the duplicates could trigger that work more than once. The horse-lamp path further down already uses SetOnFinished, which replaces earlier callbacks.

I'll use SetOnFinished in the announcement path too, rather than adding and then removing the callback by hand. It keeps exactly one finish handler per play. Both paths share the tween, so whichever path plays last owns the finish callback, which is what we want. The comment on the horse-lamp path, which contrasts the two paths, needs to say they now match. A test should play several announcements in a row and check that the finish logic runs once per banner.